Several download tests end by clearing the finished-downloads list with the same two steps: pre-answer the confirmation dialog with OK, then invoke action 3. This pair is copied across many tests in two test classes. Clearing the finished list should be one shared, named step, so that the tests read clearly and any later change to how clearing works is made in a single place.

Several download tests end the same way. It queues an OK answer through Ui.Answer(DialogResult.OK) so the confirmation question is answered, then calls Ui.Call(home, "ApplyDownloadAction", 3) to delete the completed list. In this file, two tests do that right after closing their form. The other test class repeats the same pair in about half a dozen places, sometimes inside try blocks with finally clauses. The bare number 3 says nothing about its purpose, and the two calls must stay together and in this order, because the answer has to be queued before the action asks its question.

I'll add an internal static helper, ClearFinished(Home), to DownloadTests next to the existing Items helper, and call it from both classes. This keeps the helper where most callers are, and internal visibility is enough within the test assembly. Behaviour stays the same. The test that asserts the completed panel is empty after clearing still covers the helper.